The certificate for the final direction of minor works (LinkLb_doc_7) does not record which delegation it is filed with. The major-works certificate prints a "Delegación:" line, but the minor-works one only carries the architect, registration number, municipality and completion date. We want the minor-works form to let the user pick the delegation from a list of choices, and the generated document to print it as "Delegación: Lugo" when Lugo is picked. The certificate is incomplete without it. The test for the generated documents should cover this.

The test walks a table of escritos keyed by the LinkLb_doc_* link. For each entry it opens the form through principal.Abrir("lb_documentacion", key), presses the button named in the first value, reads the generated file with Xerado, and asserts that every string from the fourth value onward appears in the output. At present nothing is filled in on the form between opening it and pressing btn_grabar. For LinkLb_doc_7 the expected strings stop at "Fecha de finalización de obra: ", so no delegation is checked.

The form gains a delegation selector that the user chooses from a fixed list, so the test has to set it before saving. That means splitting the one-line Premer(principal.Abrir(...)) into two steps: keep the opened Form in a local variable, and only for LinkLb_doc_7 look up the combo with Programa.Control(f, "cb_delegacion"), cast it to ComboBox, and set SelectedItem to "Lugo". I use SelectedItem rather than Text because the value should come from the list. Setting text that is not in the items would hide a missing entry. A one-line comment marks why this key is special. The control name cb_delegacion has to match what the frm_final_direcc_obra form actually declares, and "Lugo" has to be among its items. Both still need checking when I add the control.

The expected strings for LinkLb_doc_7 gain "Delegación: Lugo\par" in RTF escaping. That pins down both that the selection reaches the template and that it is rendered with a trailing paragraph mark. The other documents keep their current expectations, including the major-works "Delegación: " prefix. The RTF template for final_direcc_obra and the form's save logic need the matching changes.